The activation flow and the trial request flow each appear to trigger the other's background work. Activating can end up running the trial-side routine, and requesting a trial can run the activation-side one. Each button should run its own operation so the results it reports are meaningful.

Right now the activation handler awaits `Task.Run(() => LicenseService.bnj())` and branches on `activated`. The trial handler, inside its try block, awaits `Task.Run(() => ServerService.arx())` into `received`. It then reads `LicenseState.lm()` to check that a trial now exists. The names are unclear, so I can't tell from them what each routine does. The two calls seem to sit in each other's handler. That means the success checks afterwards judge the wrong operation. For the trial path in particular, the comment says success needs a reply plus a trial that now exists and is valid. That only makes sense if the awaited call is the one that sets up the trial state.

The fix is to swap the two calls and leave everything else alone. That covers the `Task.Run` wrapping, `ConfigureAwait(true)` so the follow-up code still touches controls on the UI thread, the try block, and the branching on `activated` and `received`. I won't restructure the handlers, because both already have the shape they need. A test should check that each handler invokes only its own service routine. That probably needs some seam, since these are static calls.